In the automation form, the Validating handlers for the Revit file, export profile and export folder text boxes all name their local variable `activeButton1`. The trailing "1" hints at a second button variable that does not exist, which makes the handlers harder to read and easy to misread when someone next edits the validation. The local should get a plain, descriptive name in all three handlers. Validation behaviour must not change at all: when and how focus is held, which messages appear, and the exemption for the matching browse button all stay as they are.

Each of the three handlers, `textBoxRevitFile_Validating`, `textBoxExportProfile_Validating` and `textBoxExportFolder_Validating`, reads `this.ActiveControl as Button` into a local called `activeButton1`. It then skips validation when that control is the matching browse button, which it checks by comparing `Name` against `buttonSelectRevitFile`, `buttonSelectExportProfile` or `buttonSelectExportFolder`. In every other case an empty or nonexistent path sets `e.Cancel` and shows a message box. In each method the local is the only button variable, so the "1" suffix tells the reader nothing. I rename it to `activeButton` in all three places.

The three handlers clearly repeat one pattern, and pulling the active-control check into a shared helper that takes the expected button is tempting. I am not doing that here. The task asks for clearer naming with behaviour left as it is, and a helper would change the structure of code that controls focus and validation, which should be a separate decision. For now I keep the rename consistent across all three handlers so they still read the same way.

Because the variable is local to each method, nothing outside these handlers can refer to it, and nothing else in the file should need to change. I still have to make sure every use inside each method is renamed: the declaration, the null check and the `Name` comparison. Otherwise the build fails. There is nothing new to test. It is enough to rebuild and check that tabbing out of each box with a bad path still keeps focus there and shows the same message, and that clicking the matching browse button still skips validation.